The app's tests cover only screens talking to a live server, so nobody checks what the app does when the phone has no connection. Tests should be able to run steps against an unreachable server, so offline behaviour can be checked for login, registration, settings and timesheet screens.

The test helper file already starts the device under test and reads the SMS codes out of the server output. It also hands out unique phone numbers. Nothing lets a test cut the server off. The app finds the API through Methods.url. A freshly launched device probably reads the MAASHESAPLAMA_API_URL environment variable, so pointing one at a dead address means changing both. I'll wrap this in a helper that takes an Action, so a test says Ortam.Sunucusuz(() => cihaz.Dokun(...)). It swaps in a loopback address on a port from BosPort(), which should have nothing listening, and runs the steps. In a finally it restores both the field and the variable, so a failing assertion inside can't leave later tests offline.

Tests then pin down the offline behaviour. A failed login or settings save should show "Sunucuya bağlanılamadı.", while an admin launched offline should still see "Ayarlar". An offline registration should not show "Tekrar deneyiniz.", and an offline timesheet save should show the "Bu puantaja ait kayıt vardır." message a second time. Those expectations probably force fixes in the forms themselves, such as the new error message when the registration code can't be sent.